The CanvasGrades repository's "get all active" and "get by Canvas SIS id" lookups ignore the tenant and return active grade rows belonging to any tenant. Both reads should return only the requesting tenant's rows, so tenants never see each other's grades.

Right now the list method filters CanvasGrades on Status equal to the Active constant and calls ToList before the context is disposed. The single-record lookup filters on active status and on CanvasCoursesId.ToString() matching CanvasSisId, then takes FirstOrDefault. Neither predicate uses TenantId. TenantId appears to be in scope in both methods, probably as a parameter. So a shared database hands back every tenant's active rows, and FirstOrDefault may pick another tenant's grade for the same course id. I'll add s.TenantId == TenantId to both Where clauses. I'd rather do it in the query than filter after loading, because the database does the work and FirstOrDefault then only sees the tenant's rows.

The same scoping is going into the courses, sub-accounts, enrollments and access-token repositories, so this file needs to match them. I'll leave the ToString comparison and the catch blocks alone. Tests should seed two tenants with active rows that share a course id and check that each call returns only the caller's rows, and null or an empty list when the tenant has none.